Replaying an already-cleared level with a worse result can lower its stored stars, even though the stored best score stays the same. The saved stars should always match the saved best score, so a weaker replay never costs the player stars.

In UpdateCurPointId, a replay of a level that already has a database row and fewer than 3 stars goes through a branch that only overwrites pointDB.m_curScore with totalScore under a condition, presumably when the new score is better. Right after that, it sets m_curStar from GetLevelStarByScore(totalScore, scoreList), using the run just played. So a poor replay keeps the old best score but gets the poor run's stars, and the two saved fields disagree. The doc comment describes this current-score behaviour too.

I'll compute the stars from pointDB.m_curScore after the possible update. That value is the new score when the replay improves and the old best when it does not. I could instead take the larger of the old and new star counts. Deriving stars from the stored score is simpler and keeps both fields consistent by construction. I'll also fix the summary comment. A test should replay a cleared level with a lower score and check that stars and score stay unchanged, then replay with a higher score and check that both rise.